In the tutorial, once the Gift is claimed and whatever it queued has been used up, the first generator (the houses) should keep speeding up at its usual steady rate, with game time back at normal speed. Right now this hand-off after the queue is not reliable.

The test just before this one checks that the houses' "speed" field stays put in one situation. Nothing yet covers what happens after the tutorial Gift's queue is exhausted. I suspect the end of the queue either leaves Time.timeScale raised or changes how the houses accumulate speed, so the growth rate after the queue differs from the normal one. I still need to trace where the queue is consumed and confirm which of these it is. The fix belongs there, so the generator goes back to its regular per-second increment instead of being special-cased.

The test should pin both parts of the outcome. It starts the game, waits, clicks Game Gift, and waits 0.1 so the queue gets spent. It then samples the houses' speed, waits one more second, and asserts that Time.timeScale is 1 and that speed rose by about 300 × 0.02. The tolerance is one decimal place, to absorb frame jitter.